After the prepare-temperatures orchestration has finished, it keeps reacting whenever a tool is placed in a storage bay. During a later print, putting an ambient tool in a heating bay can still change the robot's step description. A finished orchestration should stop listening to bay changes.

The constructor subscribes OnStorageBayToolChanged to physicalProvider.StorageBayToolChanged. The comment there admits that this subscription keeps the object reachable from the provider. So the finalizer's unsubscribe never runs while the provider lives, and the handler stays attached for good. Any later bay event, such as an ambient tool going into a Heating bay during printing, still reaches this stale orchestration. The handler can then touch the robot, for example its StepDescription. Execute runs once, so the end of Execute is the natural point to detach. I'll unsubscribe in a finally on the Execute try/catch. That way a faulted run, which sets Faulted and fires OnExceptionThrown, also releases the handler. Relying on the finalizer would not work, for the reason the comment already gives. I'll update the comment to say so.

The test runs CreatePrepareTemperaturesOrchestration through to Finished with fakes. It then sets the robot to Printing with StepDescription "printing" and raises StorageBayToolChanged for an ambient tool in a heating bay. It asserts that StepDescription is still "printing".